Three GSU (Super FX) bugs break real games. If the game writes R15 to start the GSU before giving it the ROM/RAM bus through SCMR, the first opcode is lost. With dithering on, the transparency test looks at the raw COLOR value, not the dithered colour, so pixels are skipped wrongly. And GSU banks $50–$5F alias $40–$4F, so code and data past the first 1 MB of a 2 MB cartridge cannot be reached. All three should behave as on hardware, and a regression test should guard them.

When R15 is written, or GO goes high, the GSU primes the pipeline with ReadGSUData(gsuRegs[15], true). If that read stalls because the bus is not yet granted, the code simply returns. pipelinePC is left unchanged, and pipelineBuffer holds whatever the stalled read produced, so the first instruction is probably garbage once SCMR grants the bus. My fix on a stall is to put a NOP (0x01) in pipelineBuffer, set nextR15 to R15 and set r15LatchPending. Once the bus is granted, the NOP's prefetch then reads the real first opcode again. I prefer this to adding a separate retry path at start, because the existing R15 latch mechanism already handles a delayed fetch.

The PLOT transparency check reads colorRegister. With COLOR $10 in 4bpp, colorRegister & 0x0F is 0, so both dithered pixels are dropped, including (1,0), which should take the high nibble 1. The check has to use pcolor, the colour after dithering. In GSUMemoryMap, the ROM offset uses bank & 0x0F. That caps access at 1 MB, so 0x50 aliases to 0x40. Using 0x1F lets banks 0x40–0x5F reach 2 MB.

The test needs to cover all three at once. The 65816 stub writes R15 = $8100 before SCMR, which starts the GSU with the bus unavailable. It then waits for GO to clear and copies plane 0 of row 0 from $6400 into RAM[0]. The expected value there is 0x40: pixel 1 is set and pixel 0 is skipped as transparent. It then builds a GSUMemoryMap on a GameObject, which needs using UnityEngine, and checks that 0x508000 reads the 0xA5 placed at ROM offset 0x108000. Tests load several ROMs per run, so the GSU log writer probably has to become static, so that a second GSU does not reopen gsu.log.